The duplicate finder returns wrong results, and where it goes wrong depends on what came before. First, the data-access dependency is shared by all instances: creating a second finder quietly sends the first one to the newer repository. Second, in both the track and album grouping passes, a dissimilar item that follows an item with an empty title is neither added nor used to start a new group, so it disappears from the results. Third, track title comparison checks each raw title against the previous combined title string (title with subtitle and remix folded in), not against the previous raw title. Each instance should keep its own repository, no item should be dropped, and titles should be compared like with like.

Right now `_dupRepository` is a static field that the constructor assigns. So every `DuplicateFinderBusiness` uses whichever repository was passed in most recently. That explains odd behaviour when two instances exist, for example in tests with different fakes. Making it an instance field fixes that. Nothing in the hunks depends on it being static, but I still need to check that no static member elsewhere in the class reads it.

In the track grouping loop, when an item is not similar, the whole reset sits inside `if (lastTitle != string.Empty)`: processing the group with `ProcessGroup`, making a new `MatchGroup`, and setting `addItem = true`. If the previous title was empty, all of that is skipped. `addItem` keeps whatever value it had, so the dissimilar item is dropped. The album loop has the same structure around `ProcessAlbumGroup`. I want to keep the guard that stops an empty-titled run from being processed as a group. The new-group reset, though, has to happen on every dissimilar item. So I'll merge the empty-title check and the `group.Items.Count > 1` check into one condition that guards only the processing call. The reset moves out to run unconditionally. One cost of this: a run ending in an item whose title was empty is discarded and never processed. That matches the existing intent, and I'll put it in the comment.

The title mismatch comes from `lastTitle = combinedName` in the track loop, while the next `IsEqualString` call compares against the raw `t.Title`. When subtitle or remix are present, the two strings never line up in title-only mode. Assigning `t.Title` makes both sides of the comparison raw titles. I'm leaving the album loop's `lastTitle` handling alone. I also need to check whether anything later in the track loop relied on `lastTitle` holding the combined string. `combinedName` still seems to be used for the items themselves.

Tests should cover several things. Two finders built with different repositories must each use their own. A track list where an empty-titled item is followed by a dissimilar item must keep that item, and it should start a fresh group. The same goes for albums. Two tracks with the same title but different subtitles must still group in title-only mode. The first item still sets `first = false` and never reaches the dissimilar branch, so a list with a single item is worth a quick check too.